In the rigidbody movement modes the player's jump often does nothing. A press is only noticed if a physics step happens to run on the same frame as the press. At high frame rates many frames have no physics step, so jumps are dropped at random and the controls feel unreliable. Every press made while grounded should produce exactly one jump, whatever the frame rate. The character-controller mode should keep jumping as it does now.

Update reads the movement axes every frame and stores them in movement. The character-controller path runs straight from Update, and the rigidbody modes read movement later from the physics step. Jumping works differently. CharController and the rigidbody method that applies the ForceMode.Impulse both call Input.GetButtonDown("Jump") directly. That call is true only on the frame of the press. The character-controller path runs every frame, so it sees the press. The impulse path runs in the fixed step, which may not land on that frame, so the press is lost. When several fixed steps land on one frame, all of them see the press.

I'll give jump the same treatment as movement. Update ORs Input.GetButtonDown("Jump") into a jumpPressed field, so a press is kept until it is used. Both ground checks (the 1.1 raycast that sets verticalSpeed and the 1.2 raycast that adds the impulse) will test jumpPressed instead of the raw input. The field is cleared after the switch at the end of the physics method, probably FixedUpdate. That means the first physics step after a press handles it, and later steps in the same frame don't add a second impulse. A press made while airborne is dropped at that step, not kept for landing.

In character-controller mode the flag can now stay set over a few frames until the next physics step. CharController then sets verticalSpeed to jumpForce again on each grounded frame. That probably only repeats the same value, but it needs a look. A test should press jump on a frame that has no physics step and check that the rigidbody gets upward velocity on the next step. It should also check that one press gives a single impulse when more than one step runs in that frame.